The access-level checks around the import feature in master mode, and similar checks elsewhere in the WinLayer, use level names that do not line up with a single consistent set of user access levels. I want every check to use the same levels, so administrators and modification-level users are gated consistently.

Today the import block runs its registry lookup only when `_oPlanning.ModeSaisie` is `eModeSaisie.Maitre` and the current user passes `Test_Niveau_Acces` for either `eNiveauAccesUtilisateur.Administrateur` or `eNiveauAccesUtilisateur.Secondaire`. Across the WinLayer, the administrator check is spelled several ways: `Administrateur`, `Administration`, `Programmeur`, `ModifierDonnees` and `AdministrateurPlanning`. That probably leaves the enum usage out of step with its declaration, or at least makes "administrator" mean different things in different places. I am settling on `eNivAcces_Administrateur` for the administrator level everywhere. Here, the second operand becomes `Modification`, which is the level the other checks pair with administrator.

I keep the non-short-circuit `|` and the `Maitre` guard exactly as they are, so only the level constants change. The comment above still says "secondary-level user", so its wording needs a look. The sibling files change at the same time. A test should pin down these cases in master mode: an administrator and a modification-level user reach the `ImportUtilise` lookup, and a consultation-level user does not. In any mode other than master, no user reaches the lookup.